Scenes that log analytics can get no tracker. The shared accessor only finds the start object's GoogleAnalyticsV4 if something asks before the start object goes away. Any scene that asks later gets nothing and its events are lost. Every scene should reach the tracker, however late it first asks.

Today GA_base.googleAnalytics searches with Object.FindObjectOfType on first use and caches what it finds. The cache check uses a plain reference comparison, (object)_googleAnalytics == null. So once the tracker is found it stays cached. But if the first lookup runs after the start object is gone, the search returns null, nothing is cached, and every later access searches the scene again and still gets null. The result depends on who calls first, which is fragile.

Making the search more eager or calling it earlier would still depend on timing. I'd rather the plugin record itself: GoogleAnalyticsV4 stores itself in a static instance during its own Awake, and the accessor simply returns GoogleAnalyticsV4.instance. That field and its assignment belong in the plugin's file, so that file has to change as well.

One edge case remains. An access before that Awake runs still yields null. I should also check that the stored instance keeps working once its object has left the scene. A test should load the start scene, go on to the first scene, and then check that the accessor returns the same tracker and not null.